The production order screen's "assign sales order" button opens a sales-line selector form that this build does not include. The button should tell the user the feature is unavailable here. The logic that links the order to a chosen sales line must stay usable.

Today btnPedidoVentaAsignarClick builds a FrmAñadirDocumento with the client code, "OP" and the order's article, then shows it as a dialog. If ListPedidosSelected has entries, it takes the first one and passes it to OAS.Uow.Op.PedidoEnlazado. If the result is an error or a null value, it leaves the link fields alone and shows the messages. That selector form is not available in this version, so the handler cannot open it. I will make the click show a plain MessageBox saying that choosing sales-order lines is unavailable.

I do not want to throw away the linking logic. I will move it into a private method, EnlazaLineaPedidoVenta(Guid idLinea), that takes the chosen line's id directly. The error and null checks stay as they are. The "only the first selection counts" rule moves into the method's doc comment, because the caller now decides which line to pass. This follows what other screens are doing, where missing forms are reported with a message box. Tests should check that the click only shows the message, and that linking with a failing or null result leaves the fields unchanged.